The fish pool has trouble saving and loading. The newest fish species is never saved to or restored from local storage, so its count, stored count, timer and record data reset between sessions. A fish's record weight also does not survive a restart, because it is not stored under the name the rest of the code expects. When the pond's data fails to load, the player gets an error message, but the pond keeps setting itself up anyway. It should stop at that point.

FishSaveAll loops i from 1 while i < 70 and writes each fish's Count, StoreCount, MaxMinute, StoreStartDate, MaxWeight and MaxWeightDate to PlayerPrefs. It also builds the pipe-separated shuiChiData string. The loading routine loops over the same 1..69 range. The pool now has a 70th species, so it is never written or read, and its progress is lost. I'm raising the upper bound to < 71 in both loops so save and load stay in step. Before I rely on that, I need to confirm the fish array has room for index 70, and that anything else that parses shuiChiData can take the extra line.

The MaxWeight key is written as "fish[i].Maxweight" with a lower-case w. PlayerPrefs keys are case-sensitive. The loader probably reads "MaxWeight", which would explain why record weights come back as zero. That read line still needs checking to be sure. I'm fixing the writer to use "MaxWeight" and not renaming the reader, because the field is called MaxWeight and the other keys follow the field names. One thing to watch: values already stored under the lower-case key won't be picked up by the new name.

In the pond setup, when shuichiChilds is 0 the code calls blvar.open_xxk_piao2 with the load-error message, then falls through into the later network and login checks and the rest of setup with no pond data. An early return after showing the message fixes this, and it needs nothing else.

Tests should check three things: species 70 comes back with its own values after a save and load, MaxWeight comes back after a save and load, and a zero-child pond shows the error and goes no further.